The preview form's scrolling panel, `flp_PreView`, has its Name set to "flp_SpecCharBtn", which looks like a copy-and-paste leftover from another form. Anyone who inspects controls by name, or searches for that name, is sent the wrong way. In the routine that adds a card, a local named `iCount_` sits next to `iCount`, and the two are easy to confuse. The two scaling helpers also build a temporary they never need. I want the panel's name to match its field and the code to read clearly, with no change in behavior.

Right now the constructor creates `flp_PreView` but sets its Name to "flp_SpecCharBtn". Code that looks the control up by name, or a designer that shows it, would report a special-character button panel that doesn't exist on this form. The Name property is probably not used to find the panel anywhere, but that lookup still needs a look before I rename it. Giving the panel the Name "flp_PreView" fixes the mismatch.

In `p_Seg_Add`, `iCount` holds the count before the six arrays are resized, and `iCount_` holds it after. The trailing underscore is the only difference between the two, yet it decides where the image-shift loop starts (`m` runs from that value minus one down to just above `iPosi`). I'll rename it `iNewCount`, so the loop bound reads as the count after the card is added. I considered dropping the variable and using `iCount + 1`. But reading `p_Seg.Count()` after the resize is what the code does now, and keeping it avoids a hidden assumption. The comment about the load path still holds: there `iPosi` equals the new index, so the loop doesn't run.

`Point_Calc` and `Size_Calc` each store their result in a local and return it on the next line. Returning the new Point and Size directly keeps the same expressions: width less 20 over 980, height less 40 over 960, multiplying before dividing. None of these edits should change layout or card order. A check should confirm that the panel reports the Name "flp_PreView". It should also confirm that inserting a card in the middle still shifts the later images, and that a 1000 px wide form still maps X 490 to 490.